The trip import tools no longer build against the shared run-event model. Each tool names the pickup and dropoff event types its own way: one uses PICKUP/DROPOFF, others use P/D, NormalPickup/NormalDropoff, or PickUp/DropOff. These no longer match the single pickup/dropoff pair the event-type enum in SchAlgoLib.Model is meant to offer. Every importer, this one included, should tag its events with that one pair, so imports compile and agree with each other. Imported trips, their addresses and their location names must come out the same as before.

For each row in ImportTrips, this importer builds a pickup and a dropoff address summary by calling TripImportTool.CreateAddressSummary. The same summaries are built earlier, when the first row seen for a location name fixes that name's stored address. It then creates two run events and tags them RunEventEnum.RunEventType.PICKUP and RunEventEnum.RunEventType.DROPOFF. The sibling import tools do the same job, but each spells the enum members differently. The enum is being settled on one pair, Pickup and Dropoff, so the old uppercase names here stop resolving and the file breaks.

I could keep the old spellings alive as aliases on the enum. That would leave ten spellings for two meanings, and the next importer would copy whichever one it found first, so I'd rather move every caller to the one pair. Here that means switching the two EventType assignments to Pickup and Dropoff. I also drop the TripImportTool qualifier on the two pairs of CreateAddressSummary calls. I need to confirm that the bare name binds to the same helper with the same argument order (street, street line 1, city, state, zip). That is probably because the helper is defined on, or inherited by, this class. If it bound to a different overload, location names and their addresses would shift without any error.

One edge case worries me more than the rename. If run events are saved or serialized by enum name rather than by number, renaming members changes what gets written. Data saved under the old names might then fail to load. I still need to check how EventType is persisted, and whether the numeric values stay the same. Elsewhere a now-unused CymeVel.Constants using goes away. The other importers need the same rename, and any code outside the tools that still names old members has to be found too.

A test should import a small sheet with one trip and check three things. The pickup event carries Pickup and the dropoff carries Dropoff. Each event's location matches the address summary built from its row's fields. When two rows share a pickup location name but give different addresses, the stored address is still the first one seen.